When the marketplace listing returns several sales, a sale that has no lock or order shows the lock and order details of an earlier sale in the list. Each listed sale should carry only its own values, so open sales aren't shown as locked or ordered.

In OnConnectListSales the local fields (id, locked_by, expire_at, ordered_by, ordered_at and the rest) are declared once, before the loop over the returned dictionaries. Each key is copied only when ContainsKey finds it, so a value from one row stays in the variable for the next row. An open sale right after a locked and ordered one therefore probably picks up that sale's locked_by, expire_at, ordered_by and ordered_at. I'll move the declarations with their defaults inside the loop. That is simpler than resetting every variable by hand at the end of each pass, and a field added later can't be missed.

The test should list a sold row and then an open row whose lock and order fields are null. It asserts that the second Sale in EcommerceManager.Instance.sales has id 2, zeros for locked_by and ordered_by, and empty strings for expire_at and ordered_at. Whether null values fail the key check or are converted to defaults is worth a quick look at the parsing.